The limited gift bag test checks that the button appears, that the panel opens, and the pack and buying flow. It never checks the countdown on the button, so the timer can break without the test noticing. The end date in the injected server state is also fixed far in the future, which would make any countdown check meaningless. The test should also cover the time-left label on the gift button. That label should read hours:minutes:seconds and agree, within a few seconds, with the real time left until the pack ends.

Today the test feeds a fixed server message, custom 205, with the pack's start date of 2026-12-1 and an end date of year 2099, month 1, day 1, hour 0, minute 0. It opens the benefits menu and asserts that the LimitGiftBag button shows. It then opens the panel and checks the item list, the prices and the pay request. Nothing reads the button's TimerLabel. The 2099 end date would give an enormous hour count, and any check against it would only be a formatting check, not a check of the arithmetic.

I am making the end date relative: midnight at the start of the day after tomorrow, from DateTime.Now.Date.AddDays(2). I build the State string from its year, month and day, so State becomes a static readonly field instead of a const. That puts the remaining time between one and two days, so the hours field goes above 24 and tests that the label keeps counting hours and does not wrap at a day. I use local time because the game probably reads these fields in the machine's time zone. Hard-coding a near date would go stale, and comparing against a UTC midnight could drift by the zone offset, so I compute the expected value with End.ToUniversalTime() against DateTime.UtcNow.

After the button shows, I split the label text on ':' and require exactly three parts. I parse them into seconds and assert that the difference from the true remaining seconds lies within -10 to 10. That margin absorbs the frames spent before the read and rounding in either direction, and still catches a wrong time zone or a wrong unit. I also need `using System` for DateTime, and I extend the header comment to say that the TimerLabel counts down to the pack's end.